When a participant asks to join, is approved and leaves in quick succession while the UI thread is busy, the session's connected and pending participant lists can end up wrong, for example still showing someone who has already left. Each list should apply the connection notifications in the order they arrive from the device, so that once the UI thread is free both lists reflect the final state. Stale entries mislead the moderator about who is in the session and who is waiting.

Today the participant test drives the session socket through `SessionSocket.Reply`. It raises `OnMessageReceived` with a hand-built `MessageEventArgs` and then always calls `Settle()`. Because of that, every notification is fully processed before the next one arrives, and the test never sees what happens when updates pile up. In the app, the connected list and the pending list probably react to `connection_changed` and `connection_approved_notification` partly on the socket thread and partly through main-thread dispatch. A burst then lets a later update, such as the empty value that means the participant left, be applied before an earlier one, such as the add or the approval. The participant then stays stuck in one list.

The fix belongs in the list view models. Each should queue its work so that updates are applied in arrival order, rather than some being applied at once and others later. I still need to check how each list dispatches its updates and make both behave the same way. The ordering has to hold across list boundaries too: the approval moves Cid from pending to connected, and the leave must then remove him from whichever list holds him at that moment.

For the test, I give `Reply` a `settle` parameter that defaults to true, so existing calls keep settling. I block the main thread with a `ManualResetEventSlim` posted through `BeginInvokeOnMainThread`, send Cid's join, approval and leave without settling, release the event, and settle once. The test then checks that connected is still exactly Ann and Bob and that pending is empty.